Several small helpers and property getters in the vehicle and movement component actions declare a local, give it a throwaway default, overwrite it right away, and then return it. This is noise that slows down reading. They should return their computed value directly, with no change in behavior.

In the vehicle component action, GetRelativeColliderBoundsCenter and GetRelativeColliderBoundsExtent each set a Vector3 to Vector3.zero and then overwrite it at once with the result of InverseTransformPoint or InverseTransformVector on EntityTarget.MyTransform. The movement getter does the same thing with a float that starts at 0.0f and is then set to TurnSpeed times Sensitivity. The default values are never read, so the locals do nothing. Returning the expressions directly gives the same results and makes it clear that these are plain one-line conversions.

I am keeping the block bodies rather than switching to expression-bodied members, because that keeps the style in line with the rest of the file and keeps the change small. There are no edge cases to handle. Any null EntityTarget or transform behaves exactly as it does now, since the same expression is evaluated. Other files probably repeat this pattern and should get the same cleanup. No new test is needed. Existing tests of bounds conversion and turn speed should pass without any changes.